When the main window is shrunk to a smaller size, the chat panel stays at its old width. The connect button, the user list and the send button then fall outside the visible client area, so students cannot reach them. The chat controls should stay inside the window whenever it is resized.

The resize handler sets ctrlWEB.Width to ClientSize.Width and places ctrlWEB. The chat controls hang off btnSend, which is pinned to Panel1's bottom-right. But Panel1's width is never updated when the form resizes. On a smaller window the panel keeps its old width, so btnSend, and with it lstUsers and btnConnect, end up past the right edge of the client rectangle. The fix is to give Panel1 the client width in the same place where ctrlWEB gets it. That keeps all the layout in one handler, and I don't need to add separate anchoring to each control.

The existing window test already checks that btnSend sits 5 pixels above the panel bottom. I'll extend it: resize the form to 632×480, then check that the screen rectangles of btnConnect, lstUsers and btnSend, mapped back into form coordinates, all fall inside f.ClientRectangle. I'll do this before the large-screen toggle, so the normal chat layout is the one being checked.